In the dev viewer's bounds calculation, the branches for `pathfindingDestinationCollider` and `pathfindingCollider` use throwaway local names like `b`, `b1` and `bounds2`. These names say nothing about what the values hold, and they differ between two branches that do the same thing. I want clearer, consistent local names so the code reads easily, with behaviour left exactly as it is.

Each of the two branches does the same work. It takes the chosen collider's `bounds` and builds a new `Bounds` from its center and size. Then it walks `GetComponentsInChildren<Collider>()`, encapsulating every child collider other than the root, and assigns the result to the outer `bounds`. The destination branch calls the starting value `b` and the other branch calls it `b1`, and both call the growing result `bounds2`. That name looks like a leftover next to `bounds` and hides that it is the combined extent of the hierarchy. I'm renaming the locals to `colliderBounds` and `combined` in both branches.

Each branch is its own scope, so reusing the same names causes no clash, and nothing outside these blocks refers to the old names. I'm deliberately not pulling the duplicated loop into a shared helper or changing the `Debug.Log` calls. That would go beyond a naming cleanup and could shift behaviour. No logic moves, so the existing check still holds: for a collider with children, the resulting `bounds` should equal the root's bounds encapsulating every child collider's bounds.